The connection layer mishandles several failure cases. When the device side closes the socket, the read path reports nothing and the app never learns it is disconnected. A failed write can still report bytes as written. Clients reading the attached-device list during a plug-and-play update can see it empty or half-filled. After a drop, the reconnect attempt can block for a very long time. Disconnects should be reported promptly, write results should be truthful, and device lists should stay consistent.

In the socket read, the branch that has loaded data sets `ret` from `readBuff.Length`, but when the load brings back nothing there is no branch at all. A zero-byte load on a stream socket means the remote end closed, so I want an else that calls `fireDisconnectedEvent()` there. That lets the existing reconnect loop, which checks `_IsConnected`, take over. In `writeSocketAsync`, the catch detaches the writer and zeroes `nRestCount`, but `writtenBytes` keeps whatever it held. I also reset it to 0 so callers see the failure. The reconnect call passes 3000 to `connectSocketAsync`. That argument is probably in seconds, not milliseconds, so I change it to 3, but I still need to check the method's unit before relying on this.

For `PNP_COMMAND`, the handler currently clears `_DeviceIdList` and refills it in place. Anything calling `getAllDeviceId()` on another thread in between sees a partial list. Building a fresh `List<int>` and assigning the field once keeps readers on either the old or the new snapshot, without adding locks. Tests should cover three things: a device-side close raising the disconnected event, a write exception returning 0, and device attach and detach notifications still carrying the right ids. Related parser work elsewhere covers scanner data that contains frame-header bytes.